The car motor script has leftover clutter that makes it harder to read. The center-of-mass setup writes and re-reads the rigidbody value for no reason. The crash check in Update compares each trick flag against a local that is always true. The wanted outcome is the same behaviour written plainly, so later edits to crash and trick handling are less error-prone.

In the setup, I set centerOfMass.y to -0.8f, assign it to rigidbody.centerOfMass, read it straight back into the same local, set z to 0.2f and assign again. The intermediate round trip gains nothing, because I already hold the modified vector, so I can set y and z on the local and assign once. The probable edge case is that the engine adjusts the value on assignment, but what is read back is the whole vector I just assigned. So I keep a single assignment with both fields set.

In Update, a local respawn is declared true and used only in the crash condition, where each anim.GetBool for superman, airwalk, handlebarsit and flip is compared with it. Comparing a bool with true is the bool itself, so I drop the local and test the flags directly. The crash trigger, setting crash and timerCrash, stays the same. A check worth pinning: landing mid-trick without crash already set still sets crash and timerCrash, and the center of mass ends at y -0.8, z 0.2.